When the player swipes to take a right turn from a danger zone, the turn correction moves them onto the lane the danger zone names. There is no test showing that the player then continues from beside where they were, not from the start of that lane. That matters when lanes on a piece start at different points. I want a test that pins this down.

The behaviour to cover is the swipe correction on a right turn. On the "TurnRight2" danger zone, swiping right while the player is off track should put them on lane 0, the next lane, which is the left one. The risk is that the correction places the player by the lane's own start, or by where they were on the old lane, instead of by the point beside them. On a normal piece every lane probably starts at the same z, so that mistake would go unnoticed. To expose it, I make the target lane start 2 units further on. I clone the current node's spline mesh vertices and push the first 11 along z by 2f. Then I call SplineManager.I.Remove on the node, probably so the spline is rebuilt from the edited mesh rather than from a cached copy.

The test uses only piece 4 and waits until PlayerMove pos is below 3, so the edit happens before the player reaches the zone. It then waits for CharacterCollision IsOffTrack and records the player's z and TotalDistance. After the swipe and a 0.7 second wait, it checks that currentSpline is 0. It also checks that the gain in z matches the gain in TotalDistance within 0.2. A jump to the lane's shifted start would break that match, since the target lane starts 2 units further on. The check assumes the piece runs along +z.